The Highlander protocol adapter for Windows in-session streaming has grown long and hard to scan. Most members are one-line forwards to the native client wrapper, but each takes a full braced body. The wrapper's long class name repeats on nearly every line. Several doc comments only restate what the next line does. The disconnect-cause mapping and the lock-key callback sit in separate helpers far from the one place that uses each. I want the adapter condensed so the connection, layout, input and state handling read at a glance, in line with the tidying of the neighbouring in-session files. The adapter's interfaces must stay the same.

The adapter implements a stack of interfaces: IProtocolAdapter, the keyboard and mouse adapters, settings, setup, topology, lock-key sync and session metrics. Almost every member forwards to a static call on HighlanderClientWrapper. Examples are session_key_send, session_unicode_send, session_mouse_send, session_display_set and session_stat_get. Each forward has a full method body, so the real logic is spread thin. That logic is Initialize with its smart-card plugin step and connect call, RequestTopology's per-window buffer setup and layout request, and OnSessionState. The other in-session files are getting the same treatment: collapsed struct fields, expression-bodied forwards, and doc comments cut to short line comments.

My plan is to add a using alias, Client, for HighlanderClientWrapper, so the call sites and the SESSION_ and CAUSE_ constants stay short. I will turn the trivial members into expression bodies: the SetResource overloads, SetMetricsTracker, the key and unicode forwards, the Stat-based metric getters, SetKeyboardLanguage and AdjustScreenLocationsBasedOnProtocol. I will keep the one-line comments that carry real information: why smart-card plugins load before connecting, why only a broker session can auto-reconnect, and that scan codes go out as virtual keys. Comments that only repeat the method name go. The loop index in RequestTopology becomes i, and SendMouseEvent gets a short local for the button state.

Two private helpers are used in one place each. OnKeyboardLocks becomes a lambda assigned to _locksCallback in the constructor, decoding the four low bits into LockKeyStates. ToDisconnectReason becomes a conditional chain inside the SESSION_DISCONNECTED branch, computed before the main-thread hop. I am not turning OnSessionState or OnFrame into lambdas. They are longer, and _stateCallback and _frameCallback still hold them as fields, which keeps the delegates alive while native code holds them.

The cause mapping needs care. The old switch has five named cases: host not found, connection refused, connection lost, host closed, and user logged off mapping to DCUserLoggedOff, with everything else going to Other. The chain as I first sketch it covers only the first four. Left that way, a user log-off would reach CloseInSession as Other. I need to settle this before finishing, not let it slip in as part of a cosmetic change. Either the chain needs a branch for CAUSE_USER_LOGGED_OFF, or I need to check whether other changes make that cause unreachable. The switch's case labels also show the CAUSE_ values are constants. The conditional chain compares them with ==, so it works the same way for those values.

Some behaviour must stay exactly as it is. Disconnect clears _lockKeyStatesUpdated and stops the metric tracker before session_disconnect. _isReconnecting guards BeginReconnectSession against repeated reconnecting states. Plugins load with session_policies_get on connect, before the main-thread call that ends reconnection and raises host-connected. The mouse button mask stays left 1, middle 2, right 4. The metric getters still return 0 when a stat is unknown. I am only deleting the comment that the window manager answers host-connected with RequestTopology. The behaviour itself is unchanged.

Tests should check the disconnect-cause mapping for every CAUSE_ constant, including user log-off, and that unknown causes give Other. They should check that the lock callback turns each bit into the right flag, and the button mask for a few press combinations. They should check that GetAutoReconnectState returns null without a prepared resource and returns a state with three attempts when there is one. RequestTopology should stay a no-op before connection.